Some forms print two copies on one sheet, but the report generator takes only a left margin and a single top margin. The second copy therefore cannot be positioned on its own. Users need a separate top margin for the second copy, so that both copies line up on preprinted paper.

Right now Gerar takes the viewer, the title, the input object, the left margin and the top margin, and fills the report's first data source with Linha entries of field and value. The top margin is a single value, and nothing lets the report place a second copy lower on the sheet. I want to leave the existing overload and all its callers alone. I'll add an overload that takes an extra margemTopoSegundaVia. It calls the current Gerar and then appends one more Linha, named "MargemTopoSegundaVia", to the list in DataSources[0]. The report definition can then read it like any other field.

This overload relies on DataSources[0].Value being a List<Linha>, which the existing Gerar presumably sets up; I should confirm that. The value goes in through double.ToString(), which follows the current culture, so the report expression that parses it needs checking for comma and dot. The report templates for two-copy forms, probably including CIPP, still need to use the new field. A test should confirm that the extra entry is present with the value passed in and that the single-margin path is unchanged.